The quote-doubling helper for player names in SQL strings is copied into several scripts: PlayerStatus, MatchManager and RosterManager each carry their own private version. One copy for everyone is wanted, so every query building on a player name escapes it the same way and a fix only has to be made once.

Right now PlayerStatus.CheckStatus builds its Status lookup by passing playerName through a private static EscapeSql. That method doubles each single quote and lets null pass through. MatchManager has an identical Escape, and RosterManager calls its own EscapeSql too. The copies agree today, but nothing keeps them in step. Every one of these callers already reaches the database through gameManager's Manager component, so a public static EscapeSql on Manager is the natural single home. I'm choosing a static method over an instance method reached through GetComponent because the escaping needs no Manager state.

In PlayerStatus I switch the one call to Manager.EscapeSql and delete the private helper. The null-in, null-out behaviour and the doubling of quotes must not change. The other scripts need the same switch, and Manager has to define the shared method. A test should check that a name containing an apostrophe is returned with that quote doubled, and that null is returned as null.